Opening a train's schedule detail window shows an empty grid. The window is meant to list every station the train stops at, in order, with its sequence number, station name, arrival time, departure time and dwell time. At the moment only the train-list query fills its grid. The per-station detail view needs to be filled from the database as well, so users can see the full stop list for a train.

Right now `updateTrainSchedule` does nothing when `type == 1`. The branch is empty. Only the `type == 2` branch builds an `OleDbCommand` from `sql` and `dataConn`, binds the name/value pairs in `ps` as `OleDbParameter`s, runs a reader and fills a `DataTable`. The schedule detail form calls this method with type 1 and a joined query over `train_schedule` and `train_station`, binding `nid`, so its grid stays blank. I will move the command setup, parameter binding and `ExecuteReader` above the type check so both branches share it, rather than copy it into the type 1 branch.

For type 1, I build a table with columns `zx` (int), `zm`, `ds`, `fs` and `ls` (strings). These names match the detail grid's columns. I fill it from ordinals 0 through 4 and set it as the view's `DataSource`. `GetString` will throw if arrival, leave or take time is NULL, which is probably the case at a train's first or last stop, so that still needs a look. The reader is also never closed in either branch. A test should open the detail window for a known train and check the stop order and times.